When building the default touch prompts for a dance step fails partway, the exception is logged and the method still returns true. But the prompts already created stay in the scene, untracked and never cleaned up. A failed build should leave no stray prompts behind.

OnCreateDefaultTouch splits ds.Step on commas and creates the numbered prompts plus Yes, collecting them in ltStep. Everything sits in a try whose catch only calls Debug.LogException, and the method returns true either way. Because ltStep is declared inside the try, the catch cannot reach it. Any prompt instantiated before the throw is never registered, so nothing will ever destroy it. I'll declare ltStep before the try. In the catch, after logging, I'll pass each collected object to NGUITools.Destroy.

A finally block or a success flag would also work. Cleaning up in the catch keeps the success path untouched, and the return value stays true as the summary promises, which I'll update to mention the cleanup. It still needs a look whether anything after the prompts are handed to the step-order tracking can throw. Destroying them then could leave that tracking pointing at dead objects. A test should make a step fail partway through and check that no prompt objects remain and that the method still returns true.